Several identifiers across the game scripts are misspelled, for example the battle view's energy indicator array, gesture fields, time-task methods and touch-position fields. This makes the code hard to read and search. They should be spelled correctly, with behaviour left exactly as it is.

In BattleView the private array that holds the lit energy images is named lightEnergyLisht. In() fills it with the first child of each slot under m_tranEnergys. The update loop then turns each entry on or off depending on whether GameMgr.gameMgr.m_nCollectEnergySphereCount is at least i + 1. The logic is fine; only the name is wrong. I rename it to lightEnergyList at the declaration, at the assignment in In(), and at both SetActive calls. The five-slot size and the comparison stay the same.

The field is private, so nothing outside BattleView refers to it. The same cleanup runs through other scripts: fingerGestures, CheckTimeTaskCallBack, PauseTimeTaskByTaskName, m_bIsMoving, PauseBossMove, m_v2StartTouchPos. Public methods such as PauseTimeTaskByTaskName, PauseBossMove and propMgr's HandlerProp have callers elsewhere, so those call sites need a look. The project has to compile cleanly afterwards. A test should only confirm that the energy indicators still light up according to the collected sphere count.